The report-printing constructor has clutter that does nothing useful: a redundant null assignment to `_setings` and a temporary variable used only to add the placeholder row to an empty table. I want it tidied, with printing behaving exactly as it does now.

In the constructor, after the header, detail, final and footer heights are read, `_setings` is set to null. If `_setings` is an ordinary reference field with no initializer, it is already null at that point, so the store is dead. I still need to confirm that nothing earlier in the constructor, and no field initializer, gives it a value, because that would make the assignment meaningful. When `table` is null, the code builds a new DataTable and adds one row through a local `R` that is never used again. The comment says that row exists so sections reading Rows[0] still find a row.

Passing `_table.NewRow()` straight to `Rows.Add` keeps exactly one empty row, which preserves that guarantee. A test should check that a null table still leaves `_table` with one row and no columns. It should also check that a caller-supplied table is used as is.